Edits on a page pushed inside a tab area can be lost when the user switches to another top-level area. That page is never told it is disappearing, so whatever it keeps on leaving is not kept. Every page left by a navigation should get the same notice, so its edits are kept.

As things are, OnShellNavigated notes the page leave for CloudSync and then works on the top-level route. It never tells the page that was on screen that it has gone. Shell sends Disappearing only to an area's first page when another area is shown. A page pushed within the area gets nothing, yet its OnDisappearing is where it keeps what the user typed. This is probably why the tests now drive the phone through real typing and picking instead of setting row properties directly, and why they check the saved notes and the watch json afterwards.

My fix is to remember the page that the last navigation showed, in a _shown field. When a navigation lands on a different CurrentPage, I call SendDisappearing on the remembered page and then store the new one. The equality check keeps a navigation that stays on the same page from firing. Overriding OnDisappearing in every pushed page would not help, because the event never reaches them. One thing needs a look: an area's first page may now hear it twice, once from Shell and once from me, so its OnDisappearing should be safe to run again. A test should edit a pushed page, switch area, and check that the edit was kept.